When a ".conf" geodetic configuration is loaded, the path the caller passes is not remembered, and if initialization ends without a source being read, nothing sets one up before init runs. Alias names also keep their original case, unlike table names, which are lowercased. Loading should use the given file, fall back to defaults when needed, and match aliases regardless of case.

In the ".conf" branch the code clears the geodesy caches and calls ReadGeodeticConfiguration(), but it never stores the given path in _configurationFile. So the reader probably works from whatever path was set before, or from none at all. I'll assign _configurationFile = path before reading. The comment before doInit() says every branch that did not return reaches that point, including ones that did not clear the caches. Some of those branches can leave _mySource null. In that case I'll call setDefaults(basePath) and read the configuration again, so that doInit() always has a source. I check for null instead of changing each branch, which covers every path into doInit() in one place. I still need to confirm that setDefaults sets _configurationFile.

In the alias record reader, tableName is already lowercased but alias is not. Lookups by alias therefore probably fail on case alone. I'll lowercase alias too. Tests should cover three things: a ".conf" path is the file actually read, init with no source falls back to defaults, and an alias stored in mixed case resolves.